The context-menu commands on the search results list can crash the app when no result is selected. This covers open, open with, open containing folder, the Perforce edit command and the sync-and-edit command. Right-clicking empty space or an unselected row, or using the menu after the list is cleared, makes the handlers index the results with an invalid selection. Separately, opening the containing folder of a path with no dot throws. When nothing is selected, these menu actions should do nothing. The folder action should cope with paths that have no extension.

Each menu handler (mi_Click, mi_Click2, mi_Click4, mi_Click5, and the folder-opening handler) reads vm.FilesFound[vm.FilesFound_idx] right away. They act on the selected index, not the clicked row. When nothing is selected the index is probably -1, as is usual for a list selection bound to an int. Indexing with it then throws. In the folder handler, searchFolder.LastIndexOf('.') gives -1 when the path has no dot. The Remove(pointPos) call after it then throws on a negative index. The earlier Remove(dotPos) is fine because dotPos is at least 0. The real folder value comes from the last Remove at the final backslash anyway.

The smallest fix is an early return in each handler when FilesFound_idx is less than 0. I could instead disable the menu items when there is no selection. That needs binding or CanExecute wiring I would have to check in the XAML, and the handlers would still be fragile if they were called some other way. So I'm putting the guard where the indexing happens. For the dot case I keep the whole path when there is no dot. That result is overwritten by the backslash-based Remove in any case. I'm leaving that redundant code alone, not restructuring it.

I don't guard the upper bound, an index past the end of FilesFound. That could still happen if the collection shrinks while the index stays stale. It's worth a look at how the view model resets the index. Tests should check that each handler returns without throwing and without starting a process when the index is -1. They should also check that the folder handler still opens the right folder for a path with no extension, for example C:\a\b becoming C:\a\.